The queue test helpers need tidying. The "flaky" job in the test processor decides whether to fail by counting a probe collection that does not match the names the probe actually records, so the fail-once-then-succeed behaviour may not work. The scoped-service helper also goes through an extra general-purpose layer that nothing else needs.

In `TestProcessor`, the "flaky" case throws "once" when `probe.Started` contains exactly one "flaky" entry. The probe's recorded job names are probably exposed as `Names`, so the condition should count `probe.Names`. The intent stays the same: on the first run the name has just been recorded and the count is 1, so the job fails. On the retry the count is 2, so it falls through and succeeds. I need to check that `Names` is appended before this switch runs, otherwise the count is off by one and the job never fails.

`QueueTestHost` has `InScopeAsync`, which takes a raw `IServiceProvider`, and `Get<TService, T>` only wraps it to resolve one required service. I'll fold the scope creation and the `GetRequiredService<TService>` call into `Get` itself and drop `InScopeAsync`. This keeps the `await using` scope disposal after the awaited action finishes. Before removing it I need to search the test project for other `InScopeAsync` callers. The existing flaky-retry test should still show one failed attempt followed by a success.